The threshold spin box's minimum and maximum come from the model's temperature limits, converted for Fahrenheit when needed. These bounds should match the converted value exactly, with no stray precision digits, and every dialog that sets such temperature limits should behave the same way.

Right now, in the else branch, ThresholdNumericUpDown.Minimum and Maximum take the result of ConvertUtil.ConvertTemperature on ModelInfo.minTemp and maxTemp. That result is cast to double first and then to decimal. The double hop adds nothing. If the conversion returns something narrower, such as a float, widening to double probably exposes binary rounding noise that decimal then keeps. A casting straight to decimal lets the language's own conversion from the actual return type do the work. I still need to look at what ConvertTemperature really returns.

The same double cast appears in another dialog's threshold setup, and in the min/max limits used for TminNumericUpDown, TmaxNumericUpDown and the fail-safe range boxes. I'll change all of them together so the bounds stay consistent. The hysteresis bounds of 0 and 1000 stay as they are. A test should check the converted limits for both Celsius and Fahrenheit against the expected decimal values. It should also check that a converted limit such as 10.1 does not come out as a longer, noisy decimal.